The grid and lane-alignment code tags every alignment item and lane with a kind that tells group-border items apart from node lines. The type of that tag has a short, meaningless name, so code such as `GetGroupId() != aM3.mMl` or the check in `IsHorizontalAlignmentCompGroup` says nothing about what is being compared. That makes the obstacle, group-border and lane logic hard to review and easy to get wrong. The type should carry a descriptive name wherever it appears, in declarations, fields, constructors and comparisons, with no change to layout behaviour.

Right now every `LaneAssigner.Item` carries a `groupId` of type `aM3`, and `GetGroupId()` returns it. `Lane` and the item group class hold the same value as a nullable `aM3?`. The stage code branches on it constantly. Items whose id is `mMl` are treated as group borders: their owner is cast to `GroupAlignmentStage.GroupBorder`, their bounds are centred into a `NodeBox`, and `RegisterObstacle` looks them up in the map. Every other item is treated as a node constraint. When a lane's id is `oM1`, the `GroupAlignmentStage.Line` is built with `IML.xMm` instead of `IML.lMA`, and `IsHorizontalAlignmentCompGroup` returns true. `BorderElement` passes `mMl` to its base constructor and `NodeLine` passes `oM1`.

The problem is readability, not behaviour. The name `aM3` is unclear and gives no hint that the value separates "group border" items from "node line" items. Each of these branches needs an extra hop to the type declaration just to see what it tests. I want to rename the type to `AlignmentLineKind` so the comparisons read as what they are: a check on which kind of alignment line an item belongs to.

I considered putting a `using` alias at the top of each consuming file. That leaves the declaration itself badly named and spreads the fix across files inconsistently, so a real rename of the type is cleaner. I also considered renaming the members `mMl` and `oM1` in the same step. Their meaning is inferable from the call sites, as border versus node line, but I would rather keep this step a pure type rename and keep the member names unchanged. That keeps the change mechanical and easy to check, and member names can get their own follow-up. The field and method names `groupId` and `GetGroupId()` also stay as they are, since changing them would touch far more lines without changing the types.

The edge cases are the nullable uses. `Lane.groupId` and the item group's `groupId` become `AlignmentLineKind?`. The comparisons using `HasValue && GetValueOrDefault() == ...` keep exactly the same semantics, so a lane with no id still counts as neither a border lane nor a horizontal comp group. The non-nullable `Item.groupId`, the `Item` constructor parameter and `GetGroupId()` change to the new type directly. Since this is an enum-style rename, the underlying values do not move and no comparison changes meaning.

Several other places have to change as well. The type declaration itself needs the rename. In `LaneAssigner`, that covers the fields, the `Lane` constructor signature, the `Item` constructor and `GetGroupId`. The file that defines `NodeLine` passes `oM1` to the base constructor. This file has many comparisons plus the `BorderElement` base call. I should search the whole project for any remaining `aM3` references, including any place the name might be used as a string, for example in serialization or reflection. That probably does not exist, but it needs a look before I rely on the compiler alone.

A test should pin down that behaviour is unchanged. A `BorderElement` reports the border kind from `GetGroupId()`, and a `NodeLine` reports the node-line kind. `IsHorizontalAlignmentCompGroup` is true only for a lane whose id is the node-line kind, and false for the border kind and for a lane with a null id. A layout run over a grid with groups and aligned nodes should also produce the same node positions and line assignments as before the rename.